The FDT 1 runtime still reads its ActiveX container error texts from the general runtime resources, under the older "DTM…" class naming. These strings belong to the FDT 1 runtime and should live with it under the current "Dtm…" naming, so the general runtime no longer carries FDT 1 specifics. The DTM UI host callback interface has also been renamed in the runtime, and the ActiveX hosts must keep building against it. Users should see the same error messages and exception behaviour when an ActiveX control cannot be created for a ProgId.

This ActiveX host builds its failure messages from DTMContainerResources. DTMActiveXContainer005 plus a space and the ProgId is wrapped in a DTMException carrying _dtmId, or passed through RuntimeFrameException.GetCausalException after the control is released. DTMActiveXContainer004 plus the ProgId goes into a RuntimeFrameException when no control comes back. Those resources are moving out of MelmeNix.Runtime.Resources into the FDT 1 resources namespace and are now named DtmContainerResources, so this file stops compiling. The callback type it knows as IEnvironmentWindow2 is now called IEnvironmentDtmUiHostAsync in MelmeNix.Runtime.Callbacks.

I could keep a forwarding class under the old name in the runtime. That would leave exactly the coupling the move is meant to remove, so I import MelmeNix.DtmRuntime.Fdt1.Resources and refer to DtmContainerResources directly. For the interface, a using alias that maps IEnvironmentWindow2 to IEnvironmentDtmUiHostAsync keeps the rest of the file untouched. That is smaller and less risky than renaming every use here. I keep the MelmeNix.Runtime.Resources import, since other strings probably still come from there; that needs a look once the move is finished.

The sibling ActiveX host needs the same resource rename. It also needs a cast to IEnvironmentDtmUiHostFdt1ProgId before calling AddActiveXControl. Other FDT 1 files need the same namespace update, for example the catalog code that uses DtmCatalogResources and the WinStrings alias pointing at the FDT 1 RuntimeFrameResources. A test should pin down that a failing or null ProgId still produces the same exception types, with messages that start with the resource text and end with the ProgId. It should also check that DTMActiveXContainer004 and 005 resolve to non-empty strings from the new location.